The partial DatasetParameterContainer class should declare each of its dependency-driver fields (SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1, VTX_Package_1) only once. Today several parameter files repeat the same fields, so the project cannot build cleanly.

In its Attribute Definitions region, this file declares five public EDDEnumerated16DataObject fields. A doc comment explains that DependencyAttribute entries name these fields as text. The other parameter files, which are probably parts of the same partial DatasetParameterContainer, declare the same fields again. Each copy carries its own copy of the warning about renames. C# does not allow a partial class to define the same member twice, so every repeat is a duplicate definition. That repetition is the cause, not the fields themselves. The dependency strings still need real fields with these exact names.

I am removing the declarations and their comments from this file and from the other per-parameter files, leaving the region empty. I am not renaming anything or reworking the dependency strings. The fields should end up declared in one shared place. I still need to check that exactly one declaration of each name remains somewhere in the class, along with the static verificationmode_enum16_list and verificationresult_enum16_list that one other file drops. A test should check two things. The build should succeed. Reflection on DatasetParameterContainer should find each of the five fields exactly once, and every name in a DependencyAttribute should resolve to an existing field.